The Tabelle > Parametri fattura elettronica menu command does nothing when clicked, because no handler opens its form. Users therefore cannot edit the electronic-invoice parameters, such as the Denominazione, from the menu. The command should open the parameters editor, and the changes made there should be saved.

This partial of frmmenu wires up document commands that had no handler. Today it covers Fattura DDT di fine mese and Modulo fattura report. ToolStripMenuItem83, the Parametri fattura elettronica entry, still has no Click handler, so clicking it does nothing. The fix follows the existing pattern: a handler that creates frmParametrifatturaelettronica in a With block, shows it modally and then disposes it. I keep the designer's unclear name ToolStripMenuItem83 rather than renaming it, so the designer file does not need to change. I also extend the class summary comment to list the new command.

Once the form can be reached, its save loop matters. It uses `Not IsNothing(propertyInfo) And propertyInfo.CanWrite`. Because `And` does not short-circuit, any grid row whose name does not match a property throws. I change it to AndAlso. The test should open the form through menu.ToolStripMenuItem83.PerformClick(), set the Denominazione row, and close with btn_chiudi. It should then check that traccia_fe in parametrigenerali contains the new Denominazione element. This needs a shared helper that drives a modal dialog opened from the menu.